When the background signing worker fails with an exception, the progress bar still fills and stays its normal colour unless some collected issue has a Level below 3. A crashed run therefore looks like a clean success. A failed worker should turn the bar red like a serious issue does.

In OnRunWorkerCompleted the timer stops and the bar is set to Maxtime. Then redframe starts as false and becomes true only when an entry in ErrorHandler.CollectedIssues has a Level below 3. The RunWorkerCompletedEventArgs is never checked, so an exception thrown in the worker, which shows up as e.Error, does not affect the colour at all. That exception probably never reaches CollectedIssues either, which would explain why such failures go unnoticed.

The smallest fix is to start redframe from e.Error != null and leave the issue loop as it is, so either condition turns the bar red. I could add a separate branch, but that would repeat the colouring and the error-count refresh that already hang off redframe. I'll update the comment to mention the failure case. Tests should cover a worker that throws with no issues (red), a clean run with only issues at Level 3 or above (not red), and a run with a Level below 3 issue (red).